The Dialog script misspells "position" in the field textBasePostion and the method SetTextsPostion. Other scripts also use vague or misleading local names. The typos should be fixed so the code reads clearly and searches for "position" turn up these names.

In Dialog, the start-up code stores the world position of the child named "Text" in textBasePostion. After the text is split into lines, the private method SetTextsPostion lays those lines out around that base point. It takes texts.Count / 2 as an integer division and multiplies it by 0.3, so five lines start 0.6 above the base y, and each line below steps down by 0.3 at z -1. The only fault is the spelling. I'll rename the field to textBasePosition and the method to SetTextsPosition, and change every use in the same pass. The arithmetic stays exactly as it is.

Both names are private, so the rename probably touches nothing outside this class. I should still search the project for the old spellings, in case something looks them up by name. The same cleanup also renames cryptic locals elsewhere, such as yy to shadow in Node and ok to cancel in UpCancel. No test is needed beyond confirming that it compiles and that multi-line dialogs are laid out the same way as before.